When the GPS course made good is 0 (heading due north), the direction pointer on the track map gets rotated by a full 360 degrees. It should be treated as no rotation, so the rotation angle always stays in the range 0 to 359 for every heading.

Right now the pointer angle is 360 minus the integer cast of Program.Gps.CourseMadeGood. For a course of 0 (or anything below 1, since the cast truncates), that gives 360 rather than 0. Whether BmpRotate.Rotate copes with exactly 360 still needs a look. It may run a needless full turn, lose a pixel to rounding, or assume its input is under 360. Either way, 360 and 0 mean the same direction, so the angle passed in should be normalised. Taking the result modulo 360 maps 360 to 0 and leaves every value from 1 to 359 as it is. It also keeps the fix local to this call instead of changing BmpRotate.

Edge cases: a course from 1 up to just under 360 casts to an integer from 1 to 359, and the rotation comes out from 359 down to 1. If the GPS ever reports 360 or more, the result could still fall outside the range, because % in C# keeps the sign of the dividend. That probably doesn't happen, but it's worth checking how CourseMadeGood is bounded. The CourseLabel text still uses the raw cast value, so a north heading still reads 000. A test should pin down that a course of 0 produces rotation 0, that 90 gives 270, and that 359.9 gives 1.